The NewStyleBidTool code carries leftover clutter: using directives for namespaces it no longer needs, and fully qualified names where a plain name already resolves through an existing import. This makes the files noisier to read. They should be trimmed to the imports they actually use, with no change in behaviour.

In this file, the routine that hosts the browser first looks for an existing ucRemoteWebKit in plRoom so it can dispose of it. It makes that call as BridaLin.Common.Utility.CommonHelperEx.getExistControls, even though the file already has a using for BridaLin.Common.Utility. The file also imports BridaLin.BidMaker.UI.Biz, which looks unused. I'll shorten the call to CommonHelperEx.getExistControls and drop the Biz import. Sibling files in the same namespace get the same treatment, such as the CustomControls imports and the PublicWord, PubUpDownLoad and Response imports.

Before removing each directive I need to check that nothing in the file, including extension methods, still resolves through it. I also need to check that shortening the name creates no ambiguity: if another imported namespace also defines a CommonHelperEx, the call would stop compiling. The real test is a clean build with no new errors or warnings. Beyond that, the disposal still has to run, so that only one browser is hosted in plRoom.